On the phone schedule, adding a second predecessor to a task appears to drop or replace the first one. Deleting a saved predecessor also does not reliably remove it from the stored task. Both predecessors should be kept and listed with their dates, and deleting one should leave only the other saved.

The phone tests already cover adding a task and assigning it to a partner, but not a task that has more than one predecessor. The likely cause is that the predecessor editor treats the list as a single slot. Choosing "Add predecessor" a second time probably overwrites the first entry instead of appending to PredecessorList. Deleting an entry that is already saved, as opposed to one still being edited, probably never reaches the stored list. I need to check the editor and the save path to confirm this. The fix should append to the list and delete by the tapped entry's identity rather than rebuilding the list.

The test adds "3 - Framing inspection" and then "1 - Demolition" to Tile. It checks that both rows show with their dates (Mon, Dec 14, 2026 and Mon, Nov 30, 2026). It then deletes the framing row through "Delete predecessor" and confirms the stored PredecessorList holds only FromTaskOId 201. That pins down both the append and the persisted delete.